A button set to the Destructive variant currently renders as a plain Surface-filled button with ordinary text and no outline, so nothing marks the action as dangerous. It should look like a Secondary button (same fill and border) but with its label in the theme's failure colour. Explicit colour properties must still override it, and the Variant description should explain the role.

When the Button resolves its colours, the idle fill is transparent for subtle, Accent for primary and Surface for everything else. The text is TextOnAccent for primary and theme.Color.Text otherwise. The outline is drawn only when Variant == ButtonVariant.Secondary. Since `primary` and `subtle` are probably plain comparisons against their own variants, Destructive falls through to the Surface fill and normal text, and it misses the outline. It ends up looking like a Secondary button with its border stripped off. The fix is to treat Destructive as a Secondary in the failure colour. In the text fallback I add a branch that picks theme.Color.StatusFail for Destructive, kept behind `TextColor ??` so an explicit TextColor still wins. The border check becomes `Variant is Secondary or Destructive`.

I am not adding a separate fill token. The fill already comes out as Surface for Destructive, and the hover and pressed colours go through theme.Interaction with the idle fill and text colour. So the hover tint will probably pick up the fail colour without extra code. I also update the Description on Variant, since the property grid and markup docs show it. Tests should pin down four things. A Destructive button draws its label in StatusFail and fills with Surface. It gets the same border as Secondary. An explicit TextColor or Background overrides the variant. Primary, Secondary and Subtle look the same as before.